Two things in the map editor need fixing. When a father node lies left of the tab's main node, where its children go depends on which tab is open, not on the children. With a high tab index this can fail or use the wrong width. Separately, this file still builds program-folder paths with backslashes, unlike the rest of the project. Placement should be stable, and path building consistent.

When the selected node's image is sent to Paint, the code saves it to _mindMap_FilePath plus "\\temp\\temp.jpg". It then passes that same string as the argument to mspaint.exe. The other files are switching their image, icon and log-file paths under _mindMap_FilePath to forward slashes, so I do the same for both temp.jpg strings. The save and the Paint launch must keep using one identical path. Windows file APIs generally accept "/", so the Bitmap save should behave as before. How mspaint parses a forward-slash argument still needs a quick manual check, though, because that string goes to an outside program rather than through .NET. The mspaint.exe path itself stays as it is.

The layout bug is more serious. X for the left side is computed from father.Children[DrawWork.SelectedDockTab].Width. That indexes the father's child list by the current tab number, which has nothing to do with that list. On a later tab it either reads an unrelated child or goes out of range. The right-side branch only uses father.X plus father.Width, but the left-side X is computed before the check, so that branch can still throw. I will use the first child's width, Children[0], as the reference. That assumes the father has at least one child here. This path probably only runs while laying out children, but I want to confirm that, because an empty list would still throw. A test should place a father left of the main node on a second or third tab. It should check that no exception occurs and that X equals father.X minus the first child's width minus 30.